The Excel export in the ArcMap add-in writes the header row, the attribute data and the optional export date using loosely typed, late-bound member access. Against the strongly typed Excel interop interfaces the project uses, that code no longer compiles. The export should build again and work exactly as before. Field names or aliases go across row 1, bold, with a grey fill, black borders and centred text. Data fills from A2 down, and the date stamp lands three rows below the data. The stray unused ArcGIS namespace imports elsewhere in the add-in should also go.

The export routine creates a workbook, takes its first sheet with `xlWorkbook.Worksheets[1]`, and assigns that straight to `xlWorksheet`. It then writes everything through chains like `xlWorksheet.Range["A1"].Resize[1, n].Value = array`. Four branches repeat the same pattern, split on aliases versus full names and on checked fields versus all fields. At the end, when the timestamp is requested, it writes `xlApp.Cells[index, 1].Value` and sets bold on it. All of this compiles only if those members come back as `dynamic` or as parameterized properties that C# exposes with indexer syntax.

The Excel interface definitions the project compiles against are embedded type-identifier interfaces. `Application`, `Workbook`, `Sheets` and the `Worksheet` coclass interface are declared there. The `Sheets` default member returns plain `object`, so `Worksheets[1]` is an `object` that has to be cast to `Worksheet` before it can be assigned. `Application.Cells` is typed as `Range`. Indexing it with `[index, 1]` goes through Range's default member, which I expect also returns `object`, so that needs a cast to `Range` too. In the strongly typed Range interface, `Resize` and `Value` are parameterized properties. C# reaches them through the `get_Resize(rows, cols)` and `set_Value(type, value)` accessor methods, not through bracket syntax. For the first argument of `set_Value` (the optional data-type argument) I pass `System.Reflection.Missing.Value`.

For the starting cell I use the worksheet's default indexed accessor, `xlWorksheet["A1"]`, to get a `Range`. That relies on the `_Worksheet` definition exposing such an indexer that returns `Range`, which I still need to confirm in that interface. The alternative the code hints at is keeping `dynamic`. That would mean depending on the C# runtime binder and would lose compile-time checking, and it doesn't fit interfaces that are declared explicitly. Explicit casts and accessor calls keep every call checked and match how these interfaces are declared.

Behaviour must not change. The header still goes to a 1-by-N block starting at A1, where N is the length of whichever name array the branch uses (`inputCheckedFields`, `fieldListAlias` or `fieldList_fullName`). The data still fills a block of `layerData.GetLength(0)` rows by N columns starting at A2. Formatting stays the same: bold, grey `Color.FromArgb(204, 204, 204)` through `ColorTranslator.ToOle`, `Color.Black.ToArgb()` borders, centred alignment. The timestamp row is still `layerData.GetLength(0) + 4` in column 1, and `Cells` still refers to the active sheet, which is the newly added one. I'm keeping the four-branch structure as it is rather than folding it into a helper. This is a typing fix, not a refactor.

Alongside this, the other add-in source files import many ESRI namespaces they never use, such as DataSourcesGDB, Display, Catalog, Controls, Editor and Geoprocessing, plus `stdole`. I'll remove those so the build depends only on what the code actually references. Some further files also need to change together with these, and I'll check them before building.

A test, or a manual run in ArcMap, should export a small layer through each of the four branches. For each, it should check that row 1 holds exactly the expected names in order, with the expected formatting, and that the data starts at A2 with one row per `layerData` row. With the date option on, it should also check that the bold "Export Date: " cell appears at `layerData.GetLength(0) + 4`. That pins down that the typed calls address the same cells the late-bound ones did.